The clock's minute hand shows one minute behind the real time whenever it is set from the current time. Particle effects also fail when a particle effect object has a child without a particle system: initializing, controlling or toggling looping for the effect stops on that child. Finally, the search for the numbered clip variants is capped at a fixed count instead of following the configured data. All three should behave correctly.

Where the clock takes the current time, it sets the minute hand to (NumFen-1) * 6 plus a seconds term, while the second hand uses NumMiao * 6 and the hour hand uses NumShi * 30. Only the minute hand subtracts one, so it always reads a minute behind. Using NumFen * 6 brings it in line with the other two hands.

In the three particle helpers, the code loops over the children of ps and reads each child's particleSystem. It then passes that to InitPar or ControllPar, or sets loop and calls Play on it. A child that is only a grouping object or a mesh has no particle system, so the reference is null and the call fails. I prefer skipping that child over requiring every child to be a particle system. Effect prefabs often contain helper objects, and skipping keeps the rest of the effect working. The car, bus, Q and base target scripts and one more script share this pattern and need the same guard. A test should build an effect with one child that has no particle system and check that init, control and play still reach the other children.

The loop that finds Animations[2] + " " + i clips runs a fixed 8 times. Tying it to asdj.Length lets the number of variants follow that array. I still need to check what asdj holds; it is probably the array the loop just before uses, so the bounds match. The other scripts use ashd.Length the same way. A test should check that Cliphd ends up pointing at an existing clip when there are more or fewer than 8 variants.